The Tizen.TV.Application.Android namespace defines PackageEventType, PackageEventStatus and PackageStorageType twice: once in this file and once in PackageApp.cs. The duplicate type definitions stop the assembly from building. Each enum should exist in exactly one place. Existing callers must keep compiling, so every member they use (INVALID, PROGRESS, STORAGE_INTERNAL, STORAGE_EXTERNAL) has to stay available under the same enum name.

Right now this file declares three public enums in the namespace. PackageEventType has INSTALL, UNINSTALL and INVALID. PackageEventStatus has START, END, PROGRESS and FAIL. PackageStorageType has STORAGE_INTERNAL = 0 and STORAGE_EXTERNAL = 1. PackageApp.cs declares the same enum names in the same namespace. Its event enums map their members to Interop.Android values, for example FAIL and UNINSTALL. It has no INVALID or PROGRESS, and the storage enum there ends with Cache. Two partial-less declarations of one type name are a hard compile error. The PackageApp.cs versions are the ones tied to the native interop values, so I keep those. I delete the copies here and move the missing members across, leaving a short comment about where the enums now live. Keeping this file's copies and dropping the others would lose the interop mapping.

Numeric values shift, and this is the edge case to watch. PROGRESS now follows FAIL, and INVALID follows UNINSTALL, so each takes its predecessor's interop value plus one instead of its old small integer. STORAGE_INTERNAL = 0 probably shares a value with the first member of that enum. I still need to check whether any callers or marshalling code depend on the old integers. A test should pin down that every member name resolves, and that PROGRESS and INVALID do not collide with a real native status or type value.